Several time-series and quality-control results disagree with the reference values we check against. The attribute charts (p, np, u, c) and the EWMA chart read the confidence level as one-sided, while the variables charts treat it as two-sided. So the same 0.997 gives narrower limits on some charts than on others. ARMA innovations fits with more AR than MA terms return wrong phi. The normal probability plot reports its standard-error band in the wrong units. I want all charts to use one consistent two-sided limit, correct ARMA(p,q) estimates for p > q, and probability-plot errors in data units. The tests should pin all of this.

Right now the variables charts compute z as NormalCDFInv(0.5 + 0.5 * Confidence), which is 2.96773793 at 0.997. QCPChart, QCNPChart, QCUChart and QCCChart call NormalCDFInv(Confidence) instead, which gives 2.74778139. The existing test comment even documents that split, and the EWMA expectations were built on it too. A user who asks for 0.997 on a p chart and on an X-bar chart should get the same coverage, so I am making every chart use the two-sided quantile. Every attribute and EWMA limit then widens by a factor of 2.96773793 / 2.74778139. I checked the p chart this way: 0.055 plus the old half-width scaled by that factor gives 0.12265857. The same check holds for the pooled and per-sample variants.

The ARMA problem is in how ARMAInnovationsFit builds the p-by-p system for phi. It fills column i by taking a sub-range of the psi vector starting at q - i - 1. Once i reaches q, that start index is at or below zero, and the cells that should hold psi0 = 1 and psi(j<0) = 0 get filled with whatever the vector holds there instead. The ARMA(1,1) test never hit this, because p = q. The fix is to write each element explicitly. At row r, column i, the offset q + r - i gives vp.Values[q + r - i - 1] when it is positive, 1 when it is zero, and 0 when it is negative. The right-hand side psi(q+1..q+p) stays as it is.

I could try to keep the SetSubRange approach by padding vp with a leading 1 and zeros. But that changes what vp means for the later SetSubRange(q, p) call, and the padding is easy to get wrong. An explicit loop is clearer and p is small. For the test I am adding an ARMA(3,1) case on the same data with maxlag 10. I resize phi to 3 and compare phi and theta against numpy.linalg.solve on the same system. That case exercises the zero and negative offsets, which is exactly where the old code went wrong.

The probability plot standard error is currently slope * sqrt(p(1-p)/n) / phi(z). The x axis is in data units, so the band should be sigma * sqrt(p(1-p)/n) / phi(z) with sigma = 1 / slope. The old and new values differ by a factor of 1/slope², which is a good sanity check on the expectations. The library change for this probably sits in the prob-plot unit and still needs a look. The symmetric ordering of the expected values should still hold, since only the scale factor moves.

Edge cases to watch. The attribute charts do not clip the lower limit at zero, so the lower limits now go further negative, for example -0.01265857 for p and -1.45996237 for c. The test should keep asserting those raw values so nobody adds clipping silently. The cast of 0.5 + 0.5 * Confidence back to float loses a little precision, but that is well within the test tolerance. The EWMA chart, both the scalar-limit form and the per-point form, needs the same z change in its own code path. Its first per-point lower limit should still mirror the upper one around the centre line.

In the tests, I will replace the comment with one that says all charts share the two-sided z. I will update every attribute and EWMA expectation and the prob-plot se vector with a comment stating the data-unit formula, and add the ARMA(3,1) assertions. Together these pin the consistency of the confidence interpretation, the psi0 and zero-padding convention, and the units of the plot band.